When a JQDocument is built with an explicit jQuery Mobile version, FirstPage still creates its page as if no version had been given. The version only takes effect if JQMVersion is set afterwards. The version passed to the constructor should be honoured everywhere, including for the first page.

The constructor takes yVersion but never stores it in _jqmVersion. The field comment even records this: the field is set only through the JQMVersion property, so FirstPage uses that value, not the constructor's. So new JQDocument(true, false, JQMVersion.V1_4_5) produces a first page made for whatever default the field holds. It could also disagree with the scripts and stylesheets the constructor chose for 1.4.5. The simplest fix is to assign _jqmVersion = yVersion at the top of the constructor. I will not route this through the JQMVersion setter, because that setter probably has side effects on existing pages or head links. Those need checking before it is called mid-construction.

I also need to update the field's comment. It should say the field is set by both the constructor and the property, and that FirstPage builds for it. A test should construct with V1_4_5 and render. It should assert that the first page markup, for example data-role page with its theme attributes and the header first, matches the 1.4.5 layout. It should also assert that the 1.4.5 script URL appears.